The member total balance on the operating statement enquiry report is overstated. It adds the points balance on top of the recharge balance, but points are already part of recharge, so they are counted twice. The total should count each source only once.

Right now labelMemTotalBalance is the sum of CZ_Balance, CC_Balance, jf_balance and cz_balance. CZ_Balance is the recharge figure, CC_Balance is the package top-ups, jf_balance is the points, and cz_balance is the negated spending. The comment next to it describes the total as recharge plus package plus points minus spending. The recharge balance already includes points, so adding jf_balance again inflates the total by the points amount whenever it is non-zero. With zero points the result is correct, and that probably explains why the error went unnoticed.

My fix is to drop jf_balance from the sum and leave jf_balance in its own label. I could instead subtract the points out of CZ_Balance first, but that gives the same total and only adds noise. I will update the comment and its example to 100 + 50 − 30 = 120.00. A test should use non-zero points and confirm that the total does not change with the points value.